In the tag rebinding templates dialog, some edits do not survive. If I change a template in the editor and then switch tabs or press OK, my unsaved edits to that template are lost. Moving a template up or down reorders the tree, but the saved order does not follow it. Switching to the project tab also fails when the project tree has no nodes. I want editor edits kept when I switch tabs or confirm, move up and move down to change the order that gets saved, and the project tab to open cleanly even when there is nothing to select.

When the tab changes, OnTabControlSelectedIndexChanged goes straight to loading the project or dev-env page. OnOKButtonClick calls SaveTemplates right away. Neither one asks _bindingTemplateControl to push its pending field values back into the template it is editing. Whatever the user typed since the last commit is never written to the model, so switching tabs or pressing OK throws it away. The fix is to apply the editor's changes before either action runs. I'll put that in one small helper and call it at the top of both handlers. The helper only calls ApplyChanges when _bindingTemplateControl.Template is non-null, because with nothing selected there is nothing to apply. I am assuming ApplyChanges writes into the bound template object. That needs a quick check in the control.

The move up and move down handlers only rearrange TreeNodes. For A, B, C with C at index 2, removing and reinserting gives A, C, B in the tree. The backing _templates list stays A, B, C, and I expect that list is what gets saved, so the new order is lost. I will swap the two templates in _templates before the node shuffle. I use the node that is moving and its neighbour, at index - 1 for up and index + 1 for down, while both are still in place. The swap finds each template with IndexOf on the node's Tag, cast to TagRebindingTemplate. If either one is missing it returns without doing anything. That covers a node whose Tag is not a template, and a template that lives in a different collection from the one _templates points to at that moment.

A swap by looked-up index is the better choice here. Rebuilding _templates from the tree after each move would depend on every node's Tag being a template and on the tree holding the whole list, and I don't want to take that on. Moving a single item in the list, remove then insert, would also match the node handling. But for two neighbours a plain swap gives the same result and is easier to reason about. The existing bounds checks before the node move still guard the index - 1 and index + 1 accesses, so I put the swap after them.

Switching to the project tab calls UpdateProjectTreeView and then reads _projectTreeView.Nodes[0] without checking. If the tree comes back empty, that access throws. I'll wrap the selection in a count check. While I'm in the export path, the project file name is built even when the dev-env tab is active and it isn't needed. It can move into the conditional, and the result stays the same.

Tests should cover a few cases. Edit a template field, switch tabs, and confirm the value was kept. Edit a field, press OK, and confirm the saved file has it. Move a template up and then down, and confirm the saved order matches the tree. Open the project tab with no project templates and confirm it does not throw. I'll also check that pressing OK with no template selected still saves normally.